When the customer search is opened from the customer database tool bar, the dialog is set to a fixed pixel size. Where its font is larger, as on Mono, the scaled controls stick out past the dialog and are cut off. The whole dialog should stay usable.

Today hp_tool_suche_Click gives hp_kunden_suche a hard-coded Width of 470 and Height of 240 and then centres it over the database form. Those numbers are the designed size. The controls inside the dialog are autoscaled from the dialog's AutoScaleDimensions, so where the font is larger they grow but the dialog does not. Some of them then lie outside its client area. Dropping the explicit size would not lose the centring arithmetic, which depends on Height. So I keep the design numbers and scale them by the same factors the controls get: AutoScaleDimensions.Width over 6 and Height over 13. That should be the designed font's base. I infer this from the 470×240 design and still need to check it in the dialog's designer. At the designed font the factor is 1 and nothing changes, and the centring comment still holds for that case.

The test should pin down the visible outcome rather than the formula. I open the database from the main form's menu, click the search tool button, and assert that every control's Right and Bottom fit within the search dialog's ClientSize. I include the control name and bounds in the failure message so that any overflow can be traced.